When a server request comes back with an error message, several windows (search, revision-info change, check-in, upload, folder and settings screens) still carry on as if the call succeeded. They should stop processing on any error response, and do so consistently in every window.

Every request site follows the same pattern. It posts with DoPostAsync (or FileuploadAsync), then asks DmsMessage.IsCanContinu whether the returned ResMessageId allows it to proceed. In this file that pattern guards the record search and the "改訂情報変更" save. The problem is probably in IsCanContinu: it seems to let some message ids through, likely warnings or confirmations the user accepted, and error-level ids appear to get through too. The window then goes on to read or apply data from a failed call. That needs confirming in DmsMessage before I rely on it.

I don't want to tighten IsCanContinu itself, because other callers may depend on its looser behaviour. Instead I'll add a stricter check that also refuses errors, and switch every post-request guard to it. That covers the DrawingManagement, DrawingManagementParking and Common files. A test should pin down that an error id gives false, while an empty id, an info id and an accepted warning still give true, matching what IsCanContinu returns for those cases.